The Cadastro forms each spell Enter and Esc differently in their KeyPress handlers, using forms such as Convert.ToChar(13), (char)13, (char)0x1b and '\x1B'. A reader cannot see at a glance which key is meant. The handlers should name the keys consistently and readably. Behaviour must stay the same: Enter acts as Tab and Esc closes the form.

In this form the KeyPress handler checks e.KeyChar against Convert.ToChar(13) for Enter. On a match it marks the key handled, sends "{TAB}" and returns. It checks Convert.ToChar(27) for Esc and closes the form. The code works, but a bare 13 or 27 tells the reader nothing, and sibling forms use other spellings of the same values. I want a single readable idiom across all of them, and casting the Keys enum gives that: (char)Keys.Enter and (char)Keys.Escape. Keys.Enter is 13 and Keys.Escape is 27, so each comparison keeps exactly the same value. I prefer this to a shared constant class because it needs no new type and reads clearly in place.

The control flow and the early return after Enter stay as they are. The Keys enum lives in System.Windows.Forms. This file already refers to that namespace through SendKeys, but I should check that a using directive for it is present, or qualify the name. The same substitution applies to every Cadastro form with this handler. A quick check should confirm that Enter still moves focus and Esc still closes each form.